On the level-select map, clicking a level row that isn't allowed makes the row shake. After the shake the row does not return to its place in the list. It ends up misplaced, and later rows overlap or sit out of line. Refused rows should shake and then settle back exactly where they were.

Right now each level row is made by Parts.Button directly under _parent, at local position (-80, 120 - lv*90, 0). The new comment says a refused click runs ObjectShake and leaves the row at 0. That fits the symptom: the shake probably resets the object's local position to zero instead of restoring its offset. So a row whose layout lives in its own localPosition jumps to the origin of _parent. I could change ObjectShake to remember and restore the start position. But other users of the shake may rely on the zero reset, and that still needs a look. The safer fix is local to this scene: give every row a rest position of zero.

For each lv I create an empty holder, LevelPos_lv, under _parent at the old layout position. The button goes under it at Vector3.zero, so the shake's end state is the right resting place. The size and callback stay the same. The lv/level capture stays as it is. Row activation and go_ui_Level still point at the button itself. Anything that reads the row's transform position or its parent does not expect the holder to sit in between, and that still needs checking. A test should click a locked level and check that the row's world position afterward equals its spot in the list.